The driver builds its log folder and log file names by gluing strings together with a Windows backslash. Where the separator is not a backslash, for example when the driver runs under a test harness on Linux or macOS, logs land in oddly named files beside the intended folder instead of in the per-day folder. Log paths should use the right separator wherever the driver runs, with no change to the names on Windows.

Right now the day folder is the configured LogCaminho, or C:\Temp when that is null, joined to the yyyyMMdd date with a literal backslash. The log file name is made the same way: the tipo, an optional " - [NumSerie] " part, the number suffix and ".txt" are appended to path after another backslash. When a file is over 104857600 bytes, the next name gets "_" plus the counter and is built the same way. On a non-Windows system the backslash is an ordinary character, so there is no real day folder and no real file inside it. Instead a single file is written whose name contains backslashes. I'll switch all three joins to Path.Combine. It uses the platform separator, and it also copes with a LogCaminho that already ends in a separator, which plain concatenation would double. The null fallback to C:\Temp stays exactly as it is. The file names themselves, including the size rollover, don't change.

Other places probably build paths the same way and need the same fix, such as the default LogCaminho under the base directory and the SQLite path under CaminhoInstalacao. A test should point LogCaminho at a temp folder, write one log entry, and check that a yyyyMMdd subfolder appears holding the expected ".txt" file.